The XML settings class mishandles several ordinary inputs. The settings file name is derived by replacing every occurrence of the executable's extension text, so a folder whose name contains that text is renamed too. Reading an element that holds child elements returns null instead of an empty string. Saving when nothing was loaded or written empties the existing file. Storing a program whose id contains an apostrophe breaks the lookup, and values containing &, < or > produce broken XML. Settings should round-trip such names and paths intact, and an empty save should leave the file untouched.

The constructor splits the path on dots, takes the last part as the extension and then calls Replace on the whole path. That swaps every occurrence of that text, not just the trailing one. A path like a folder named "exe" holding "cfg.exe" ends up pointing at a different directory. I only want to cut the trailing part off and append "cfg", so I remove the last ending.Length characters. When there is no dot the whole path is the "ending", and both the old and new forms give just "cfg". The test helper that predicts the config file name also uses the same Replace trick, so it needs to change along with this.

In Read, node.FirstChild.Value is null when the first child is an element rather than text. Every other miss returns string.Empty, so I coalesce to empty too. Save currently constructs the XmlTextWriter before touching xml, and constructing it truncates the file. When xml is null the following Save call fails inside the try, the exception is swallowed, and the user's settings are gone. An early return when xml is null keeps the file as it was.

WriteMultiple builds its XPath with the id inside single quotes, so an id like "Bob's.exe" makes the query invalid. XPath 1.0 has no escape sequence, so I switch to double quotes instead. Ids here are program file names, and those cannot contain a double quote. Values are concatenated straight into InnerXml, so an ampersand or angle bracket in a path corrupts the fragment. I pass each value through Convert.ToString, which also turns null into empty, and then through SecurityElement.Escape. Keys stay unescaped because they are element names the code chooses. Reading back probably already decodes entities through the node's text, but I should confirm that ReadMultiple does not read raw inner XML.

The round-trip test should write a program entry with id "Bob's.exe" and a path containing an ampersand and angle brackets. Then, on a fresh instance, it should read back both the exact path and the id. The existing gauge entries, the replace-in-place behaviour and the ordering assertions should keep passing.